The vet search in the vet finder can bring the app down. If fetching the customer's saved vets or searching by zip code fails, or a returned or saved vet has no VetId, the exception escapes the search, and the busy indicator can stay on. A failed search should end cleanly instead. When the service reports an HTTP error, the user should see an error alert with the service's response text. Any other failure should go to the app's shared error handling. In every case the searching state should be cleared. Successful and empty searches should behave as they do today.

Right now the search method sets Searching to true and then awaits two calls. The first, GetVets, fetches the customer's own vets. The second, SearchForVets(zip, 1, 10), fetches a single page of results. If results come back, it appends a comma to each City, marks IsFavorited by comparing VetId.Value against the saved vets, clears Searching, sends the "VetResults" message and navigates to "VetResults" with the position and the list. If no results come back, it clears Searching and shows the NoClinicFound alert. Nothing is guarded. A thrown service call, a null VetId on either side of the comparison, or a failed navigation all escape a method that, as its own comment says, is async void. That leaves Searching stuck at true, and the unhandled exception can probably take the process down.

The cause is the missing error boundary, not any one bad value. I could make the favorite check tolerate null VetIds, but that would leave service failures and navigation failures uncovered. Turning the method into one that returns Task doesn't help either, because whatever invokes it still can't usefully await it. So I'll wrap the whole body after Searching = true in a try. The other view models I'm touching in this sweep use the same pattern: an async void method with a try and a catch that hands the exception to AsyncErrorHandler.HandleException. Following it keeps failure reporting in one place.

I'll give HttpOperationException its own catch. That is the service client's failure type, and the user can act on its message. The alert shows httpEx.Response.Content under the "Error" title. Everything else, including the null VetId case, goes to AsyncErrorHandler. I'll also set Searching = false after the try/catch, so it ends false on every path. The existing resets inside the success and empty branches can stay; running the reset twice does no harm. The success path itself stays the same: the comma appending, the message, and the navigation parameters all behave as before, now inside the try.

AsyncErrorHandler lives in Sandpiper.Services, and the other view models add a using for it. This file probably needs the same, plus whatever namespace HttpOperationException comes from. I still need to check which usings are already there. On the view side, the pages that receive "VetResults" will have their pin geocoding wrapped the same way, so that one bad address doesn't break the pin loop. That is separate from this method.

Tests should mock the service client. If SearchForVets throws HttpOperationException, an alert should appear with the response content, Searching should end false, and no navigation should happen. If GetVets throws a general exception, AsyncErrorHandler should receive it and Searching should end false. A result with a null VetId should take the same handled path. An empty result should still show NoClinicFound. A normal result should still send the message and navigate with the Position and VetSearchResults parameters.